The main window lets me open a HEC-RAS project, choose a plan, enter the allowed floodway surcharge and give each profile a frequency. After that there is nothing more I can do from the form. I can't start the check, I can't see what it found, and I can't hand a reviewer a document. I want to run the check from the window and see the findings listed there. I want to add a comment to a finding or flag it, and keep those notes when the plan is checked again. I also want a PDF report that includes the comments, leaves flagged findings out, and can optionally carry help links.

Today the form builds the project and plan pickers, the units label, the surcharge box and the profiles grid with its frequency column. It wires up only browse, open and plan selection, and showPlan fills the profile rows. The pieces needed to check a plan are probably already in the project: openPlan, setFrequencies with chosenFrequencies, runPlan, which writes to the project database from projectDbFile, and PdfReportGenerator.createPdf. The form simply never calls them. So the work is mostly wiring, plus a report grid and a way to save what the user types into it.

The run action has to guard its inputs before it touches anything. If no plan is selected, or the surcharge does not parse as a float, I stop with a message. If HEC-RAS is open I also refuse, because the user may have unsaved changes that the check would not see. If openPlan or setFrequencies fails, I return, since those probably report their own problems. If the computed output table from ExtractData.outputTable is missing, the plan has not been run in HEC-RAS yet, and I say so. runPlan returns a bool. On false I point the user at the error log in Program.userDataPath, but I still refresh the report so whatever is in the database gets shown.

For the report I use a plain DataGridView filled from an ADODB recordset on the report table, ordered by id. Data binding would be the other option, but the rest of the code talks to Access through ADODB connections anyway. I name each grid column after its report field, so a row can be filled by looking up rs.Fields by column name. The id column stays hidden, and every column except comments and the flag checkbox is read-only. showReport clears the grid and returns quietly when the database file does not exist yet. I also call it at the end of showPlan, so switching plans shows that plan's earlier results.

Edits save immediately, in CellValueChanged, whenever the comments or flag cell changes. Two things can go wrong here. First, filling the grid fires CellValueChanged for every cell, so I set a showingReport guard during the fill to avoid writing every row straight back. Second, a checkbox cell only commits when the user leaves it. Committing from CurrentCellDirtyStateChanged makes a flag save on the click itself.

The save writes comments and flag to report by id. It also updates report_old, matching rows on river, reach, rs and messageId through the current report row. That way the next run, which probably rebuilds report from report_old, carries the notes over. Single quotes in comments are doubled. I make the method public static and wrap it in the error log, so a test can call it without a form. The flag is concatenated as a .NET bool, which Access SQL probably accepts as True/False; I should confirm that.

The PDF action requires the database to exist, offers a save dialog named after the plan, and passes the help-links checkbox through to createPdf. A test should run the sample project, comment one finding and flag another, then write the PDF. Its text should contain the project file name, the commented message id and the comment itself, and it should not contain the flagged message id.